Every place that puts an object on a render layer, sets a camera's culling mask, or checks which layer a dialog sits over has to write `(int)Layer.X`. That casting noise shows up dozens of times in the setup code, the cameras, the prologue and the animation code, and it hides what each line is doing. We want to write `Layer.Main`, `Layer.Title` and the rest directly as layer indices, with no visible change in which camera draws which object. While tidying, also drop a needless float cast in the sprite hit test.

Right now `Layer` is an enum, and Unity's `GameObject.layer` and the shift that builds `Camera.cullingMask` both want a plain int. So every use goes through a cast. Setup assigns `(int)Layer.Main`, `(int)Layer.Title`, `(int)Layer.Items`, `(int)Layer.Quest` and `(int)Layer.Cards` to its bodies, dialogs, texts, shop rows, quest rows and ending cards. Cam builds each mask as `1<<(int)Layer.X`. Prologue switches `Cam.Main.cullingMask` between the Prologue and Main layers the same way. The enum is never used as a type in its own right here. It is only a set of named indices, so the cast adds nothing.

The fix I want is to make `Layer` hold plain int values, so `Layer.Main` can be assigned to `gameObject.layer` or used in `1<<Layer.Main` as is. The simpler-looking option is to keep the enum and hide the cast in a helper, which would leave a call at every site. That is no shorter than the cast and still reads as a conversion. Int members in `Layer` keep every call site's spelling the same, minus the cast. The numbers must stay exactly what the enum members were, because they have to line up with the layer indices set up in the Unity project. The Prologue member needs the same care.

Once the members are ints, every `(int)Layer.X` has to go. Leaving the cast in place would still compile, since casting an int to int is harmless, but it would defeat the point. Any spot that uses `Layer` as a type, such as a parameter, field or local typed `Layer`, will break, so I still need to search the project for those. In the settings-dialog code there is a comparison `(int)layer == (int)Layer.Title` and a matching one for Main. There the local `layer` comes from the camera's GameObject and its type is not plain int, so that cast stays. Only the right-hand cast goes, and I'll update the nearby comment to say so. The `Set` helpers that default to `Layer.Main`, and the Title body whose layer child sprites copy, only change in spelling.

Cam, ActAnimation and Prologue change along with this file, each losing the same cast. In IO's sprite hit test, `SR.sprite.rect.width` and `rect.height` are already floats, so the `(float)` in front of them is redundant. I'll drop it in the same pass. The arithmetic and the comparison stay the same.

The edge cases all come down to the numbers. If a member's value changed, or two members ended up sharing a value, objects would quietly land on the wrong camera. Items, Quest and Cards cameras clear nothing and draw over Main by depth, so a wrong layer would show up as missing or doubled sprites, not an error. The gallery background picks Title or Main depending on `Main.phase`, and Prologue hands Main's mask back at the end. Both paths need to keep working the same.

A test should check that each `Layer` member equals the index it had before. It should check that each camera's `cullingMask` is one bit at that index and that the camera's own GameObject sits on the same layer. It should check that objects made by `Setup.Set` without a body end up on Main, shop and buy-dialog objects on Items, quest rows on Quest, and ending cards on Cards. It should also check that the settings dialog still disables the title buttons' colliders over Title and the room colliders over Main.